In LoadLevelData, the jsonNode local is declared at the top of the method, well away from the place where it is assigned from the parsed level text. That makes the method harder to read. I want the variable declared where it is first given a value, with loading behaviour left exactly as it is now.

At the moment LoadLevelData declares a JSONNode named jsonNode with no value. It then builds the resource path from PuzzleManager.currentChapter and currentLevel, each plus one. It loads the TextAsset, and only after that assigns jsonNode from JSONNode.Parse(jsonText.text). The split declaration gives nothing: the variable is never read before that assignment, and it has no other branch or scope that would need it declared early. I will merge the declaration and the assignment into one statement.

I am keeping the explicit JSONNode type instead of switching to var. That way the type stays visible next to the int.Parse(jsonNode["r"]) and jsonNode["l"] reads that follow. This is a pure tidy-up. The resource path, the one-based naming, and the parsing of boardSize and dotPoses all stay the same. I am not adding a null check for a missing jsonText. There is no new behaviour to test, so the existing level-loading checks should still pass unchanged.